The app can crash at startup, and again whenever Windows user preferences change, on machines where the Personalize registry key or its AppsUseLightTheme value does not exist. Some clean installs, some managed images and some older builds have no such key or value. Windows shows light mode in that case, so the app should do the same rather than fail. There is a second problem with toast notifications. When the user clicks one, the tray icon's context menu is hidden from whatever thread delivers the activation, and that may not be the UI thread. This is fragile.

At startup the app opens HKCU Software\Microsoft\Windows\CurrentVersion\Themes\Personalize, reads AppsUseLightTheme, and casts the result straight to int. SystemEvents_UserPreferenceChanging repeats that read. Two things can go wrong. OpenSubKey returns null when the key is absent, and that gives a NullReferenceException. GetValue returns null when the value is absent, and the unboxing cast then throws as well. The registry key is also never disposed.

In both places I will open the key inside a using block. The read becomes a null-conditional GetValue followed by an "is int" pattern, and anything that is not an int falls back to 1, which is light mode. I prefer a type pattern to a try/catch. It also covers a value stored with an unexpected type, which a bare cast would turn into an InvalidCastException, and it avoids exceptions as control flow. The fallback is 1 and not 0 because Windows itself shows light mode when the setting is missing, and the existing comment already says that any value other than 1 selects the dark theme. Both paths have to use the same fallback. If they differed, a missing value would make newTheme differ from _preLoadedTheme on every preference change and reload the theme dictionary each time. The lookup could become a helper, but two short inline reads are enough here.

For the toast handler, the dispatcher comment says activation may arrive off the UI thread. Even so, notifyIcon.ContextMenuStrip.Hide() is called before the Dispatcher.Invoke. The ContextMenuStrip is a WinForms control, and touching it from a background thread can throw a cross-thread exception or misbehave. I will move the Hide call inside the invoked delegate so it runs on the application dispatcher next to MainWindow.Show(), and update the summary to match. That assumes the notify icon was created on the WPF UI thread, which is probably the case but still needs a look.

Tests should cover each registry case: the key missing, the value missing, a value of a non-int type (each of which should give light mode), 0 (dark), and 1 (light). They should also check that a preference-change event with the value missing does not trigger a theme reload when startup has already fallen back to light. For the toast path, activation raised from a worker thread should show the window without throwing.